In the science model scene, children drag pieces into place, for example onto the blackboard or stacked up as bricks. The model manager only holds one fixed placement mode, so the activity cannot run as a series of stages. Nothing creates the placed piece at the right spot, takes back extra pieces, plays a success sound, or moves on to the next stage. I want staged play. Each stage has its own placement mode, draggable piece and slot hint. Placed pieces appear where they belong: next in line on the blackboard, or on top of the stack. Going past the limit undoes the extra piece. When the last stage is done, the caller is notified and the hint image no longer blocks clicks.

Right now the manager stores a single `m_eScienceObjSlotTyoe`, which defaults to the blackboard. In `Start` it records how many objects sit under the mount point (`gameParent`), and the comment says this count is for the sliding-boundary check. It can already work out a blackboard slot position with `GetSlotVector` and an object's length with `GetLengthOfTheObjectByName`. It cannot create anything, count what has been placed, or change its placement mode. The drag scripts therefore have nothing to call when a drop succeeds, and a multi-stage activity is impossible.

I'll keep the state of "what has been placed" in the hierarchy itself and not in a separate counter. The generated count is `gameParent.transform.childCount - initGameNum`. This relies on the template objects being the first `initGameNum` children, and copies being appended after them. To make a new piece, I find the template with the same name among those first children and instantiate it under `gameParent`. The copy keeps that name, is set active, and gets its local position and rotation. Copying the template keeps whatever components it carries, so I don't have to rebuild the piece by hand.

Position depends on the current mode. On the blackboard, the next slot comes from `GetSlotVector(objName, count)`. In a stacking mode, I take the template's local position and raise its y by the count times the object's length. If no template matches, I return `Vector3.zero`.

To remove an extra piece, I take the last child and detach it with `SetParent(null)` before calling `Destroy`. `Destroy` is deferred, so without detaching, the child count would stay stale for the rest of the frame and the next position would be wrong.

Stages are an ordered `m_SlotTypes` array. Alongside it I keep arrays of the pieces to reveal and of the slot hints, indexed by `m_nIndex`. `Next(current, callback)` finds `current` in the array and advances one step. If the array is null, if `current` isn't in it (`IndexOf` gives -1, so the next index is 0), or if `current` is the last stage, it invokes the callback and changes nothing. Otherwise it switches the mode and shows that stage's piece.

The show and hide helpers check the arrays for null and `m_nIndex` against their lengths, so a scene that doesn't fill them in won't throw. `Init` hides the current slot hint when dragging starts. It takes the dragged object but doesn't need it yet. `ShowSlot` shows the hint again. `CloseImageRay` turns off raycasting on the hint image so it stops swallowing clicks. The success sound is `m_audioSource[0]`. Index 2 is reserved for the brick-stage narration, which the drag side probably plays.

Outside this class, the drag scripts probably need to call these methods on drop success, on overflow and on stage completion. The scene needs the new arrays, audio sources, canvas group and image wired up in the inspector, and that still needs a look.

Tests should cover several things. Blackboard positions follow the slot index, and stacked positions step up by the object's length. `DestroyEndChild` lowers the generated count right away. `Next` advances the mode through the array and fires the callback exactly once, both past the last stage and for an unknown stage. Hint toggling with empty or short arrays must not throw.